The achievement view has four tab handlers: daily, lifelong, heads and VIP. Each one records the chosen tab in ViewManager as parameter index 1. Today that value is passed with its type inferred from the enum, not as a plain object. The saved parameter for the achievement view should be stored the same way as the view's other parameters, so that returning to the view reliably reopens the tab the player last picked. The behaviour should be the same across all four tabs.

Right now SendAskPacket for the daily tab, SendAskLifelongPacket, SendAskHeadsPacket and the VIP reload each do the same steps. They open the no-mask loading animation and set achievementType. Then they ask achievementManager for the list (SendAskAchievementListPacket, or SendAskVIPListPacket with UpdateShowVIPList). Last, they call ViewManager.ChangeCurrentParameterInIndex(1, achievementType). That call is generic, so the compiler probably infers the type argument as AchievementList.AchievementTypeEnum. The parameter set for the view is probably handled as objects. An enum-typed instantiation may then pick a different path, fail to match the stored slot, or clash with another overload. I still need to check ViewManager to be sure which of these applies.

The smallest fix is to state the type argument as object at each call site. Then the enum is boxed and stored like any other view parameter, and ViewManager needs no change. A cast of the argument to object would have the same effect. I prefer the explicit type argument because it says which instantiation I mean. Changing ViewManager's signature would reach every other caller, so I avoid it.

All four handlers need the same edit, or one tab will still behave differently from the rest. Other views that pass enums or value types to ChangeCurrentParameterInIndex may have the same issue, and I still need to look at them. A test should switch to each tab, leave the view and come back. It should check that the value at parameter index 1 reads back as the right AchievementTypeEnum and that the matching list is requested again.